Income and expense records are told apart by bare integer literals, 1 for income and 2 for expense, compared against the Type field throughout the turnover edit view model. The same literals are repeated in report view models, data-access queries and the record control. Nothing in the code says what 1 or 2 means, so readers have to guess or rely on stray Chinese comments. One mistyped number would silently mix up income and expense. The checks should name income and expense explicitly, and every place in this view model that branches on record type should behave as it does today.

In the turnover edit view model, Detail.Type is compared against 1 and 2 in three places. The first sets up the page: title text, radio state and the category label built from the parent category name plus the detail description. The second fills the finance model, choosing IncomeAccount or ExpenditureAccount and the matching category id. The third adjusts the account balance, adding Amount for income and subtracting it for expense. Each of the three branches relies on literals whose meaning lives only in the developer's head.

The project already has a category-kind enum in MiniJi.Models.SettingModel with Income and Expend members. I will compare Detail.Type against (int)EnumKindOfCategory.Income and (int)EnumKindOfCategory.Expend and add the using directive. I will not switch Detail.Type itself to the enum type, because that would touch the database model and the LINQ queries in the DAL. Casting at the comparison keeps the stored integers and the schema unchanged. This is only a correct rename if Income is 1 and Expend is 2, and I still need to check that in the enum definition. If either value differs, every branch here would flip. Records whose Type is neither value still fall through both branches, exactly as before.

The same replacement should happen everywhere the literals carry this meaning. That covers the report edit view model, the turnover grouping that sums IncomeAmount and ExpensesAmount, the main-page income and expense queries, and the budget query that filters expense categories. The record control's operateKind should use its own OperateKind enum. The budget check on Classification == 1 should use CategoryClass.FirstClassMenu. A useful test asserts the enum's numeric values, 1 and 2. A second test confirms that editing an income record still credits the account and editing an expense record still debits it.